When the hero walks behind the ruined wall in the world, the wall hides him completely and the player loses sight of the character. The wall should turn see-through while it stands between the camera and the hero, then turn solid again once he comes out. This should be covered by a test in the start and wild rooms.

The project already has a TransparentForwardService that fades whatever sits between the camera and the hero. It is probably never started in the test world, though, because it is missing from the loader task's list of services. So I register it next to WorldShelterManager and the other world services. For the test, I reuse the existing LoadFromMainMenu helper from EditorTests. It is private right now, so it has to become internal. I use the network-game start, since no boss there pulls the camera away.

The test finds the placed "RuinWall" and works out the camera's forward direction from CameraEntity.current.angle. It walks the hero 2.5 units past the wall along that direction, then checks that the material's alpha is 0.2. Next it walks him 8 units sideways, perpendicular to the view, and checks that the shader is back to "Standard". That pins down both the fade and the restore. The 0.5 tolerance in WalkTo and the 8-unit sideways step should clear the wall's bounds, though I still need to confirm that against the wall's size.